The reflection code that fills objects from XML "Properties" descriptions, and the save/load code, uses vague loop and local names like `item` and `temp`. These hide what each value is. Readers should be able to tell at a glance what a variable holds, with no change in behaviour.

In the XML fill routine, when the description node is named "Properties", the code gets the public instance and static fields of `objectToFill`. For each one it scans the child nodes for a matching `Name` attribute. It sets a bool when the node is "Boolean" and a string otherwise, trimming a wrapper off the string in some cases. The loop variable is called `item`, even though it is always a `FieldInfo`, so I want it named `field`. The related load code uses `temp` both for a field's current value, which is passed as the default to `reader.Load`, and for a saved ID string. Those should be named for what they hold.

This is a pure rename. Every use inside each scope has to change together, and no new name may clash with or shadow an existing local in the same scope. I'll leave the logic alone, including the substring handling. There is no new behaviour to test. The check is that the project still compiles and that existing save/load and XML-fill behaviour stays the same.